In the Edo attachment mapper, the connection mapper's type is written as the namespace-qualified DataContext.Connection. The other mappers just say Connection. This should be made consistent, so the mapper reads like its siblings and nobody wonders whether a different Connection type is meant.

Today AbstractAttachmentMapper writes the connection mapper as IRepositoryMapper<IConnection, DataContext.Connection> in two places: the private field _connectionMapper and the constructor parameter connectionMapper. The neighbouring types in the same signature are written bare, namely Signature, Message and Edo_ContractingParty. The newer transfer mappers also write IRepositoryMapper<IConnection, Connection>. The qualifier is noise, and it hints that some other Connection is in play. I want the bare name in both places.

The bare name only works if it resolves to the data-context entity. I need to check the file's using directives, and make sure nothing else in scope, such as an entity or interface namespace, also exposes a Connection that would make the name ambiguous. If it does, I would add an alias instead of dropping the qualifier. Behaviour should not change, because the generic type and the constructor signature stay the same. The test that matters is a build of the project plus the existing container registrations still resolving this mapper.